In GameMgr's exit-confirmation path, the text returned by MainWindow.exit() goes into a local named just `str`. That name says nothing about what the value holds. Give it a name that says it is the exit prompt shown in the message box, and change nothing about how it behaves.

When GameDef.HasExitOwnFlag is set, GameMgr calls MainWindow.exit() and stores the returned string in a local called `str`. It then passes that string as the message body to MessageBox.Open, along with the title "退出游戏", the two button labels from ConfigMultilingualDataMgr.Get(21) and Get(20), and MessageBox.Mode.OkCancel. The name `str` only states the type. Anyone reading the call has to trace back to see that it is the prompt text for the dialog.

I'll rename the local to `exitPrompt` and update its one use in the MessageBox.Open call. That keeps the scope as small as possible. Inlining the call into the argument list would also work, but it would make an already long argument line harder to read. Nothing else reads the variable in the lines I'm changing, so I don't expect other edits. I should still check the rest of this block for any further references to `str` before finishing. Behaviour stays the same: the same string reaches the same argument position. No new test is needed beyond making sure it still compiles.